When a passenger buys from a franchise without a specific product, the sale is underpaid. The franchise's passenger share is applied twice, so the recorded sale comes out much smaller than intended. Only the intended single share should count.

In the no-product branch, additionalSalesValue starts from a random 1 to 5. It is multiplied by franchiseModel.PassengerSalesPercentage and by the Marketing static modifier, then clamped to at least 1. The code passes additionalSalesValue * PassengerSalesPercentage on to CollectFranchiseSalesCut, so the percentage is applied a second time. The comment even says the share "is applied again when collecting", as if that were intended. For any share below 100% this shrinks the sale twice. It can also push the value back under the floor of 1 that the clamp was meant to guarantee.

I'll keep the single multiplication inside the clamped value and pass additionalSalesValue through unchanged. Dropping the first multiplication instead would move the share outside the clamp, so I rule that out. The stale comment goes too. I still need to check whether CollectFranchiseSalesCut applies the share itself. A test should give a franchise a known share, fix the random value and modifier, and check that AddSale receives the clamped value with one share applied and never less than 1.